When converting SVG to DXF, shapes often come out wrong. A line inside a transformed group gets only its start point moved, so its far end sits where it would be with no transform. Every line is written in colour 1, whatever its stroke colour. Polylines lose their colour as well. Circles and ellipses inside a scaled group keep their untransformed radii. The DXF output should place every entity correctly under the current transform and carry its stroke colour, so drawings match the source SVG.

Add_Line maps (x1, y1) through oMath1.Transform2xy with mat2d but writes x2 and y2 untouched, so any translate or rotate on a parent group moves only the start of the line. It also hard-codes oLine.ColorIndex = 1 even though iClr is passed in. The two polyline builders read iClr but never set it on oPolyline. Add_Circle and the ellipse routine transform the centre but copy r, aR and bR straight through, which ignores any scale.

The fix for the end point is the same Transform2xy call for (x2, y2). For colour, I assign iClr in each place it is dropped. For the radii I use oMath1.TransformR(r, mat2d), which probably derives a scalar scale from the matrix. A non-uniform scale cannot be expressed exactly as a circle, but a scalar radius keeps the entity type and handles the common uniform-scale case. I still need to confirm what TransformR does with a mirrored matrix so radii never go negative. The z values stay as given, since the transform is 2D.

This work depends on the transform parser building mat2d in SVG order, with new matrices multiplied before the existing one. That change lands alongside this one, so these functions can trust mat2d as the full composed transform. Tests should pin down a few cases. A line under translate(10,20) rotate(30) must come out as both ends transformed, 10 -20 to 18.66 -25 in DXF coordinates. Lines and polylines must carry the stroke colour's index in group code 62. A circle under scale should report a scaled group code 40.